In the test scene setup, the InputFieldWindow's text field never notifies the window as the player types. Its typing callback only runs in the real game. The name-prompt tests need the window to react to typed text the same way the game does.

The setup builds a TMP_InputField inline and passes it straight into InputFieldWindow's "_inputField" with Set. Nothing is subscribed to the field's onValueChanged. In the real scene, the window's OnTypeCallback is probably wired to that event in the inspector. Because the harness builds the field in code, that wiring is missing, and typing into the field never reaches the window. I need a reference to the field, so I create it in its own variable first, pass that variable to Set, and then add inputField.OnTypeCallback as a listener on onValueChanged. I could instead have the window subscribe itself at runtime. That would change game code only to suit the test harness, and it could double-fire where the scene already wires the callback.

The listener has to be added after inputField exists, so it goes after the Manager call. The new tests set the field's text and then call Submit. They check that the answer type and same-name flag come out right and that the name persists, so a callback that never runs would show up as wrong results.